The discus event can't be drawn yet. Its scene-drawing method just throws NotImplementedException, so opening the discus screen crashes instead of showing the stadium, the thrower and the throw. The scene needs to render every phase of the event. While the athlete gets set and spins, and after a foul, the throwing circle is shown close up. Once the discus is released, the view switches to the field, follows the discus and shows where it lands. The rival's mark and the player's best throw stay visible throughout so the player can judge each attempt.

Right now DrawScene on the discus screen throws NotImplementedException, so this event cannot be played at all. Everything else it needs seems to be present already. There is the _phase state with Ready, Spin, Flight and Landed, the discus position in _x and _y, the landing point _landX (NaN after a foul, it appears), _rivalMark, _best, the spin angle _phi, and helpers such as ToScreenX, DrawAthlete, DrawDial and Stadium.Draw. What's missing is the drawing that ties them together.

I want two camera setups built with StadiumView. The close-up uses camera -10 at PxPerMeter and applies during Ready and Spin, and also in Landed when _landX is NaN, so a foul stays on the circle rather than panning to nothing. Every other case uses the field scale FieldPx with the camera at Math.Max(-5, _x - 60). That holds the start of the field in frame until the discus passes 55 m, then tracks it. I'd rather choose between two fixed views than interpolate a zoom. It's easier to follow and fits how ToScreenX already takes a camera and a scale.

Stadium.Draw lays down the background. On top of it go the concrete circle, 2.5 m wide and centred on x = 0, sized from view.px so it scales correctly in both views. The rival's flag is only drawn when its screen x is within a few pixels of the play area (-5 to PanelX + 5), which keeps it off the side panel. The player's best throw appears as a thin accent stick whenever _best is set. The athlete is posed by phase. Ready shows the set pose with the dial. Spin shows the throw pose, flipped depending on the sign of Math.Cos(_phi) so the side-on thrower alternately faces toward and away from the sector, with the dial still on screen. Every later phase uses the plain throw pose.

During Flight the discus is a small light rectangle placed at _y above the ground line. After a valid landing I draw the discus lying flat with a marker stick next to it. The !closeUp guard keeps a NaN _landX away from ToScreenX. To test this, I'd drive each phase and confirm nothing throws. The main things to check are that a foul in Landed stays in the close-up view with no landing mark, and that the camera stays at -5 until _x is over 55.